Several product operations in the repository behave wrongly. Creating a client product can produce an Id that already exists, so the save fails or collides. Reordering a family's client products renumbers every client product in the database, mixing families and users. Editing a local product corrects positions against the wrong set of products and handles its position using the old value rather than the new one. I want unique client Ids every time. Reordering should stay within the affected family and user. Local product edits should keep positions consistent among that family's local products.

Today the client product Id comes from GenererId, fed with the count of the family's ProduitClient rows. The comment admits deactivated products are still counted because they are never removed. A count still does not guarantee a free Id, though. GenererId also takes the UtilisateurId, and products under other users share the family count, so a number already used can come back. I keep the count as the starting number. While ContexteDb.Produits already holds a product with that Id, I raise the number and regenerate. This keeps the existing Id scheme and fixes only the collision. The loop always ends, since each pass tries a higher number and only finitely many rows exist. It does cost one query per attempt, which is fine for the rare case.

In the index-correction region that runs when neither ajoutMultiple nor horsIndice is set, CorrigerIndiceProduit gets the family's OfType<Produit>() rows. Its own comment says this differs from AjouterProduitLocal. For a ProduitLocal, the positions that matter belong to the family's other local products, so renumbering against Produit entries mixes in the wrong rows or leaves the local ones alone. I switch it to OfType<ProduitLocal>() filtered by FamilleId, matching AjouterProduitLocal, and correct the comment.

ModifierIndiceProduitsClients shifts each listed product's Indice and records the FamilleId of the first one. It then hands CorrigerIndiceProduit every ProduitClient in the table, so one user's reorder renumbers everyone's products. Client products are per user, as the UtilisateurId passed to GenererId suggests. So I also record the first product's UtilisateurId and filter the set by both family and user. This assumes all ids in one call share a family and user. The method already assumes that for the family, and callers probably reorder within one list, but that is worth a look. The tie-break flag, deplacement < 0, stays as it is.

In Modifier there are two faults. First, the ProduitLocal branch calls GererIndice with destinationProd, which is destination as Produit. For a local product that cast probably yields null or the wrong view, unless ProduitLocal derives from Produit, which I should confirm. It should pass destination as ProduitLocal. Second, the ProduitAbstrait block runs after the type-specific position handling. That block captures ancienIndice from the entry's OriginalValues and copies Indice and Actif from the source. So GererIndice currently sees the destination's old Indice and not the requested one. I move that block up, after Hierarchie is handled and before the Produit and ProduitLocal branches. Then the new position is in place when horsIndice is computed. Reading OriginalValues still returns the stored position even after assignment, so the swap-versus-larger-move detection in CorrigerIndiceProduit keeps working. The summary comment needs updating too: a ProduitLocal source uses the destination cast as ProduitLocal, and positions are filled after the source position is copied.

I need to check that the Produit and ProduitClient branches, which now also run after Indice is set, still expect that. Moving the block changes their input as well, and setting the new value first seems to be the intent for all three.

Tests should cover four cases. First, create client products so that the count-based Id is already taken, and confirm a distinct Id is assigned. Second, reorder client products in one family and user, and confirm other families and users keep their Indice values. Third, edit a local product's position, and confirm only that family's local products are renumbered into a consistent sequence. Fourth, edit a local product with a position out of range, and confirm horsIndice reflects the new value, not the old one.